The ice bird boss's attack code uses throwaway local names that say nothing about what they hold. The ice cone volley works with `num`, `num2`, `vector`, `transform` and `component`, and the dropping throw in `ThorwFenBian` reuses `transform` and `component`. Anyone tuning spawn spread or debugging a stuck cone has to trace each line to see which value is the X offset, which is the spawn point and which is the projectile script. Please rename these locals so the spawning logic reads plainly. Behaviour must stay exactly the same, with no change to randomness, timing, pooling or initialisation.

In the ice cone loop, each cone gets a random X within plus or minus `iceConeHorizontal` of `iceConeCenterPostion` and a random Y within plus or minus `iceConeVertical`. The Z stays at the center's Z. While the new point equals `lastIceConePosition` under Vector3 equality, it rerolls. Then it records the point as the last one, spawns the cone from `m_enemyPool` by `iceCone.name`, places it there and fetches its `IceBirdIceCone` script. It calls `Initial` and starts `OneByOneShot` with the current `m_IceConeDelayTimer`, then adds `IceConeRunDelayTime` to that timer. `ThorwFenBian` does the same kind of spawn, position, Initial and coroutine for a single `IceBirdDaBian` at `FenBianPoint`, with zero delay.

The issue is readability only. `num` and `num2` hide that they are coordinates. `vector` hides that it is the spawn point compared against `lastIceConePosition`. `transform` is the worst, because it shadows the MonoBehaviour's own `transform` property. A reader can easily think the boss itself is being moved when it is the pooled projectile. `component` gives no hint of its type. I plan to use `coneX`, `coneY`, `conePosition`, `coneTransform` and `cone` in the loop, and `daBianTransform` and `daBian` in `ThorwFenBian`. These follow the existing `DaBian` and `iceCone` fields, so the names line up with the prefabs.

I considered pulling the duplicated random-point expression into a helper, since it appears both before and inside the reroll loop. That would change more structure than a naming pass should, and it risks touching the order of `UnityEngine.Random.Range` calls, which determines the sequence of positions. Keeping every call where it is keeps the random stream identical. The same goes for `OneByOneShot` and `OneByOneShotFenBian`: their signatures and arguments stay as they are, and only the local names passed to them change.

There are few edge cases because nothing semantic moves. Removing the shadowing of `transform` is worth checking: after the rename, any bare `transform` in these methods would refer to the boss, and I need to confirm neither method uses it after the spawn line. Both methods end with the coroutine start, followed in the cone loop by the timer bump, so that holds. The comments about the equality-based reroll and about `Initial` preceding the release coroutine stay valid as written. Local names do not show up in serialization or in Unity's inspector, so no scenes or prefabs need touching. No other file needs to change, because every renamed identifier is local.

A test only needs to confirm that behaviour is unchanged. With a fixed random seed, the cone spawn positions and their order should match before and after. Each cone's `Initial` arguments and start delay should match too, with delays rising by `IceConeRunDelayTime` per cone. The dropping should still appear at `FenBianPoint` and fire with zero delay. A compile check that nothing still refers to the old names completes it.